The spawner script, like several other scripts in the project, still depends on the UnityScript/Boo runtime helper libraries. Newer Unity versions drop those libraries, so it no longer compiles. It should build against plain UnityEngine and System only, and spawning should behave exactly as it does today.

Right now sideDispencer imports UnityScript.Lang. It gets the array sizes through Extensions.get_length after casting _obstacles and _rings to Array. That count becomes the exclusive upper bound of Random.Range(0, n), which picks a prefab to Instantiate at _thisTransform.position. The spawn needs nothing from the helper except the element count. Both fields are plain C# arrays, so their own Length property gives the same value. I drop the using and read Length directly. Random.Range's integer overload excludes the upper bound, so indexes stay in range as before. The existing comment still applies: an empty array in the active section still breaks the spawn.

This is a cleanup across the project. Score, ObjectHP, TapToBreak and both GUIControl_Home and GUIControl_Logo lose the same import. GUIControl also drops Boo.Lang.Runtime, so its RuntimeServices.op_Addition string joins become plain format strings. Other files still need a check for leftover references. A test should spawn from each section and show that only prefabs from that section's array appear.